The importer's code around loading recent jobs, matching them to export mappings, and reading build programme rows is hard to read. It is full of redundant casts, spelled-out generic arguments, throwaway copies of loop variables and vague names like `other`. Nearby files have the same clutter in their logging setup and message boxes. I'd like these spots tidied so the intent is obvious at a glance and later fixes are easier to review. Nothing the user sees should change: matching, preselection, WBS parameters, date reading and error messages must all behave exactly as they do now.

Today the window loads recent jobs by casting the result of `Manager.GetRecentJobs()` to `IEnumerable<RecentJobData>` and calling `ToObservableCollection<RecentJobData>` with an explicit type argument. `MatchRecentJobs` copies each `exportMapping` into a local `em`. It builds a `Where` with a lambda cast to `Func<RecentJobData, bool>` that compares `DisplayName` to `BuildPhase` exactly and case-sensitively through `Operators.CompareString`. It stores the result in a variable called `other`, and sets `Filename` only when the count is exactly one. Further down, values handed to `AddWithValue`, `Conversions.ToDate`, `Conversions.ToString` and `string.Format` are all cast to `object`, even though those parameters already take `object` and the reader indexer already returns it.

None of this noise changes behaviour, so I want to strip it rather than restructure anything. I'll drop the casts and type arguments where inference gives the same result. I'll remove the `em` copy and rename `other` to `matches`. The `em` copy is not needed for capture: the filtered sequence is counted and read with `Single` inside the same iteration, so the lambda never outlives its loop pass. For the `GetRecentJobs` line, I still need to confirm its declared return type lets the extension resolve without the cast to `IEnumerable<RecentJobData>`. If it doesn't, I'll keep an explicit type there.

The one place where a cast can affect meaning is `exportMapping.WBSCode ?? string.Empty`. Without the `object` cast the expression's type becomes the type of `WBSCode`. That is probably `string`, so the value passed to `AddWithValue` is the same, and a null code still goes out as an empty string. I'll check the property type before relying on that. The same kind of cleanup belongs in the related files: clearer target and rule names in the logger setup, inlining the message box icon argument, and dropping the `Math.Round`/`decimal` detour around the integer phase-code arithmetic. That last one must keep the exact character results, because `projectNo / 26` and `projectNo % 26` are already integers.

Tests should pin down that behaviour is unchanged. For `MatchRecentJobs`, zero matches and several matches leave `Filename` alone. A single exact match sets it, and a match that differs only in case does not. A null `WBSCode` still queries with an empty string, and a missing file still yields "Cannot find file" followed by the filename.